The bot racer logic in the Manager class is hard to follow because key variables have opaque names. The per-race random roll that picks each opponent's behaviour band, the cap on how many speed boosts an opponent may take, and the distance an opponent moves in a turn all carry names that say nothing about what they hold. Anyone tuning opponent difficulty has to trace the code to learn what each one means. Please give these values descriptive names in the player 4 movement routine, in step with the other opponents, without changing any game behaviour.

The player 4 movement coroutine works in two stages. It first draws a boost cap into `helpneki`, using `Random.Range(0, 2 + level bonus)`. It then lets a boost fire only when `speedNumber4` is below that cap, more than 3 questions have been played and a 1-in-10 roll passes, with a better chance at levels 5 and 10. After that it computes `vred`. One turn in five, `vred` is a flat 300. Otherwise it comes from a band chosen by the field `vrednostNeka`, is adjusted by score comparisons and `pokusaj`, and is cut to 85% before the "FirstGame" key exists. It is then halved by `slowDown`, scaled by 1.5 for `speed4`, stored in `ply4Add` and handed to the animation `Play` call. None of those three names tells a reader this.

The plan is a pure rename. `helpneki` becomes `maxSpeedBoosts`, since it is exactly the ceiling compared against `speedNumber4`. `vred` becomes `distance`, since it is the frame count the car advances along the path and is added to `normalizedTime * 4080` in the finish-line check. `vrednostNeka` becomes `raceRoll`, because it is a single random roll per race that sorts each opponent into a band. I am not restructuring the band logic or merging branches here. Doing that would risk behaviour drift and mix two kinds of change together.

`vrednostNeka` is a private field shared across the partial `Manager` class, so its rename cannot stay local to this file. The declaration and every reader in the player 2 and player 3 routines, plus wherever the roll is assigned, have to switch in the same step or the build breaks. I'll apply the same local names in those routines so the three opponents read alike. While I'm in the class, a few other throwaway names (`speeed`, `Wait2`, `kraj2`, `teksttt`) and some dead locals in `SortPlayers` are worth tidying in the same spirit. Every use of those still needs checking.

I'll also drop the redundant `(float)` casts in the 85% and 1.5× lines. In C#, `int * float` already promotes the int to float, so `(int)(distance * .85f)` gives the same value as before. It still truncates toward zero, so 300 still becomes 255. The halving with `/=` stays integer division as before, and the order of slow before boost is kept, so 300 still goes to 150 and then 225.

The edge cases are mostly about names colliding. `distance` and `maxSpeedBoosts` are locals inside the coroutine. I need to confirm there is no field or enclosing variable already called `distance` in `Manager` that the new local would shadow or clash with. `raceRoll` must not collide with any existing member either. The lambda passed to `Play` captures nothing renamed, so it is unaffected. The Serbian inline comments stay as they are, since rewording them is outside this change.

For testing, behaviour should be byte-for-byte identical. The project must compile with no remaining references to the old field name. With a fixed `UnityEngine.Random` seed and the same `raceRoll`, level, scores and `pokusaj`, a turn should produce the same `ply4Add` and the same boost decisions as before. Worth pinning in particular are the first-game 85% truncation (for example 300 giving 255) and the slow-plus-boost sequence giving 225. Those are the lines where the cast changed.